Some local variable names in the weaponry game system read poorly. The loop that stops suck targets uses a bare `i` for each target entity, and the range and sort lambdas spell a transform component variable as `transForm`. These names make the code harder to scan and look inconsistent. They should read naturally, and game behaviour must stay exactly the same.

When a weapon stops sucking, the code walks `weaponry.SuckTarget` and zeroes each target's `MovementComponent.Direction`, but the loop variable is `i`, which hints at an index rather than an entity. Separately, the candidate filter and the `OrderBy` key selector each fetch a `TransformComponent` into `transForm`. That odd capitalisation breaks normal camelCase and reads like a typo. Renaming them to `target` and `transform` makes the intent obvious.

This is purely a rename inside local scopes, so I only need to update every use within each scope: the `GetFirstComponent` call in the loop, and the null check plus the `Position + new Vector2(16, 16) - position` computation in the filter and the sort lambda. I should check that `transform` doesn't shadow or clash with another identifier reachable in those lambdas. Each lambda declares its own local, so the two can't clash with each other, but an enclosing variable of the same name would be a compile error. No other code references these locals, so nothing outside changes. The existing behaviour is the thing to hold fixed: if it compiles, suck release and candidate selection and ordering should behave identically, and any existing tests around them should still pass unchanged.